The out-of-coins popup in the machine-screen balance area closes with an OutOfCoinsResult value that the slot controller's handling no longer matches, so tapping "buy coins" does not reliably lead to the store. The popup's buy-coins action should return the result that the purchase flow checks for, so players who run out of coins can actually buy more.

Both popup builders in this balance code wire content.BuycoinsCommand to close the contract with OutOfCoinsResult.GoToStore. The slot controller's handler treats only a completed result equal to a specific enum value as the signal to log a UserBuyActionEvent and run OpenPaymentPageCommand. That value is moving to OutOfCoinsResult.BuyCoins, and the two sides have to agree or the purchase path never runs. I change both BuycoinsCommand lambdas to close with BuyCoins rather than adding a translation layer, because the enum is the contract between popup and caller, and one value name on both ends is simplest. I also drop the Evtero.Components.Impl using, which this file probably no longer needs; the build will confirm that.

Other callers that still compare against GoToStore or Ok need a look. A test should show that invoking BuycoinsCommand completes the contract with BuyCoins, and that a cancelled or dismissed popup does not open the payment page.